The zones list in the Android app has no single way to refresh its rows from the hub's current zones. The "other units" entry for units with no zone should appear last, and only while at least one such unit exists. An empty pseudo-zone should not clutter the list.

This adapter already builds an otherUnitsZone in its constructor. It is a zone made from the default week profile, given the ZoneIdOtherUnits id and the localized otherUnitsZoneName. I'd like one public method that callers can use whenever the stores change. It would take Globals.CurrentZoneLogic.ItemStore.Items as a list, append otherUnitsZone only if some component in Globals.CurrentComponentLogic.ItemStore has ZoneId equal to Guid.Empty, and pass the result to SetData. Keeping the pseudo-zone at the end means the real zones keep the order the store gives them. The condition is checked again on every refresh, so the entry drops out once the last unzoned unit is assigned.

The namespace import also has to move from sharedUtils to SharedUtils, as in the other adapters. A test should cover three cases: no unzoned units gives no extra row; one unzoned unit gives the extra row as the last item; an empty zone store with unzoned units gives only the pseudo-zone.